The dragon-boat war tests reach an NPC's function by sending the talk request straight to the server. That skips the player walking up and tapping the NPC, so the click path in the client goes untested. Talking to an NPC in these tests should go through a real player tap, the way players actually use it.

Right now Talk in DragonBoatTests waits for Pve_Mgr to know the NPC and then calls Task_RequestServer.MutualTask(npcId) directly. The server answers with the 1801 JSON, but nothing on the client side is exercised: not the player's position, not the NPC's click handling. A break in that path would go unnoticed. TaskTests' TapNpc is moving from a SendMessage("OnClick") call to GameHarness.Tap as well, so both suites should drive NPCs the same way.

I keep the existing RunUntil guard, then fetch the NPC's transform from GetNpcById and put the player one unit to its side on x, copying TaskTests. I wait 60 frames so the move settles, then tap the NPC's gameObject. The 500-frame bound for the NPC to appear stays as it is. The 1801 response still has to be checked by the callers. That wait is probably what makes a tap on an NPC less than about 2 seconds old reliable. A test should pin down that a real tap produces the same 1801 function reply that the direct request used to.